A borehole name typed with double quotes in the project sheet should come back exactly as typed after the project is uploaded and fetched again, both in the sheet and in the stored project. The round-trip test uses only plain text, so nothing checks this.

The round-trip test already gets project TI-1001, edits BOORNAAM in row 2 of ITWBMBO0, uploads, and gets the project again. It then checks that the cell and the stored project text both hold the edit. Its value, "B02 moved", has no characters that the upload or storage path might escape or strip. Since the stored project is XML, a quote is a plausible place for escaping to go wrong on the way in or out. I probably still need to look at how cell text is serialized on upload to be sure quotes are not altered.

Rather than add a separate test, I make the existing edit value carry quotes. The same flow then covers both the plain edit and the quoting. The test should assert three things: no unexpected dialogs appear, the refetched cell equals the quoted string exactly, and the stored project text contains it. A comment states the intent.